The new-player guide spawns the Xiaoqian NPC at a position that is slightly off from the first nav move point. The fractional part of each coordinate is lost. The NPC should appear exactly where that point sits, to the nearest hundredth of a unit, as the positions comment intends.

Right now the code fills charInfo.PosX, PosY and PosZ from navMovePointList[0].localPosition, and the comment says positions are stored in hundredths of a unit. The cast binds tighter than the multiplication, though. Each float is truncated to an integer first and only then multiplied by 100. A point at x = 12.37 becomes 1200 instead of 1237, so the spawn point snaps toward zero on every axis by up to almost a whole unit. Negative coordinates are also pulled toward zero.

The fix is to put the multiplication inside the parentheses so the scaled value is what gets cast. I'm keeping truncation rather than rounding. That matches how the value was converted before, and the error is now under a hundredth, which is enough for a spawn point. Orientation and the AddNpc call stay as they are. It is probably worth checking whether other places that build Msg_CharInfo from a Transform have the same precedence mistake. A test should place the first point at fractional coordinates, including a negative one, and assert that PosX, PosY and PosZ equal the truncated hundredths.